The "Update BRIROREL" shortcut that an install puts in a game folder launches the launcher copy there with --update. That copy should open the Downloads window for its own folder. Without this, the shortcut cannot update that installation.

In Main, the special argument forms come first, such as the one that runs a MachineLibrary window through ConnectGame. After them, installedPlay is checked, and the accepted forms are no arguments, --play, --update, or --install-dir with a path. So --update is already valid, but it goes down the ordinary path. That path does not know it was started from a game folder. The launcher copy that Updater.InstallLauncher places in a game folder has a ".brirorel-install" marker beside it, so the marker is a good sign that this executable is the updater for that folder.

I'll add an early branch. When the only argument is --update and the marker file sits in the directory of Application.ExecutablePath, it runs a Launcher with the config and returns 0. That Launcher presumably resolves the game folder from its own location, which still needs checking. Checking for the marker, and not the argument alone, keeps --update from the main install on its present path. A test should launch the copy with and without the marker and confirm that only the marked copy gets the Downloads window.